When the hacker has hacked a security camera and its feed is the active view, clicking into another window (the network map, the feed) does not move the focus there, so the player cannot switch views by clicking as they would expect. Worse, in manual mode the move keys that turn the camera also walk the hacker through the network, so looking around with the camera drags him away from the node he is on. Clicking a window should give it the focus, and in the feed the move keys should only turn the camera.

Today, UpMovement, DownMovement, LeftMovement and RightMovement in HackersControls pass each key to the current controls and then also to NetworkViewControls whenever the current controls are not of that type. The comment says the network view always gets movement, even under another view. That is the cause: with CameraFeedControls current, A turns the camera and also moves the hacker on the map. I keep the forwarding for the other views but add CameraFeedControls to the exclusion in all four methods, rather than stripping movement from the feed controls or muting NetworkViewControls. Those options would either break camera turning or take movement away from views like the tactical map, where it is still wanted.

For clicks, the test build must behave like the game. Right now every maximizable window gets its view "in a corner of the screen", so the views probably overlap and a click cannot tell them apart. Maximizable needs a Rect per window giving it its own part of the screen: console, network, feed and map. Each of the network, feed and map windows then needs click-to-focus wiring for its MC_View.

The test should click the way a player does. It places the mouse at the centre of the pixelRect of the window's debuggingControlView camera, presses Mouse0 and runs a couple of frames. It then checks that activeMCView moves to NetworkView and back to CameraFeed. After C switches to manual, holding A for 30 frames should lower the yaw by 30 degrees at 60 a second, checked to one decimal. That compare on eulerAngles.y breaks if the yaw wraps past 0, so the lobby camera's starting angle needs a look. Finally, tapping W, S and D must leave the hacker at CAMERA_LOBBY.